In the On The Job Training report, motorcycle work orders should show the column header "Work Code" instead of the generic label used for other vehicles. Also, running the report more than once in the same instance should restart its row tracking from the first row, not carry over.

The report constructor stores the info object, the gray-shading flag and the data view, but always leaves the header Label with its designer text. When objInfo.IsMotorCycle is true that header wording is wrong, so I'll set this.Label.Text to "Work Code" right after the fields are assigned. Doing it in the constructor, not in ReportStart, keeps the choice tied to the info object the report is built with. Non-motorcycle reports keep the designer text untouched.

Separately, onRow is a field the report keeps, and ReportStart never resets it. It is probably used for row alternation or counting, so a second run on the same instance would start from a stale value. Resetting it to 0 at the top of OnTheJobTraining_ReportStart fixes that. A test should check the header text for both motorcycle and non-motorcycle info, and that running the report twice gives the same row shading.